The material quantities query gives the result of the production order lines lookup a variable named `optyp`, which suggests an operation type and misleads readers. The same confusing naming appears in related DAL code. Variables should be renamed to describe what they hold, so the code reads clearly and is easier to maintain. Behavior must not change.

In the loop over `PDCMaterialQuantitiesRow`, each row's `ProductionOrderMaterialLineID` is passed to `ProdOrderLinesQueryByBxIDs`. When exactly one line comes back, its `VisualOrderSBO` becomes `VisOrderTrans`; otherwise the value is `Int32.MaxValue`. The result lands in `optyp`, which is probably meant as an abbreviation of some operation type, but it is a `ProductionOrders_LinesObjectList`. I'll rename it to `prodOrderLines`. The call, the single-result check, the cast and the fallback all stay exactly the same.

This is a pure rename, so I won't restructure anything, for example by batching the per-row lookups. That would change behavior and needs its own review. The related code that builds the resource allocation item list uses `operationItemCodesV` and `popRow`, and I'll rename those to `operationItemCodes` and `prodOrderOpRow` in the same pass. No new tests are needed. Existing coverage should confirm `VisOrderTrans` still gets either the line's visual order or `Int32.MaxValue`, and the project must still compile.